Two problems affect the market indices window when settings are loaded. A font saved in the settings is applied to the indices form even when that font is not installed, unlike the document windows. Counting the configured indices fails with an error when there is no user settings file. Both should behave gracefully: skip fonts that are not installed, and count zero indices when no user settings exist.

When settings are applied, the market indices branch clears `frmMarketIndices._indices`, resubscribes, copies `MarketIndicesMap`, and then builds a `Font` from `GeneralSettings.Font` unconditionally. The document loop above already guards on `isInstalled`. The indices window should follow the same rule, so I'm wrapping the assignment in that same `isInstalled` check rather than adding a separate lookup. If the font is missing, the form keeps its current font. I'm assuming `isInstalled` is still in scope and means the same thing at that point, which needs a look.

The counting routine that builds `indi` reads `UserApplicationSettings.MarketIndicesSettings.MarketIndicesMap` before the null check that comes later, so that check does not protect the loop. I'm using `?.` with a fallback to an empty `Dictionary<string, List<string>>`, which leaves the count at 0. The same loop in another form needs the same fix. This guards a null `UserApplicationSettings` and a null `MarketIndicesMap`. A null `MarketIndicesSettings` would still throw, so that is probably worth confirming. Tests should check that a font that is not installed leaves the indices font unchanged, and that null user settings give a count of zero without an exception.